The file-management handlers for the record-data update start and end events carry parenthetical notes about what "another model" did and about modes this code lacks. These notes confuse readers and can go stale. The comments should describe only what this code itself does.

Today MainViewModel_StartUpdateRecordDataInfos returns early unless SettingOthersPivotSelectedIndex equals Constant.SettingOthersPivotIndex_FileManagement, then calls UpdateEnabledPageBtn. The matching end handler returns early on its own guard, then calls UpdateEnabledPageBtn and OnEndUpdateList. Around these calls sit notes on another model's Copied/Aborted copy modes, on MediaCopyModeEnum, and on a per-file delete mode this model is said to lack. They explain code that is not here, and they tie the comments to enum contents that could change. A related dialog is also dropping a similar note as it gains its own USB/FTP handling on Status.Value changes, so these notes are a pattern worth clearing out.

I am removing the notes instead of rewording them. The Japanese comments already state the intent: outside per-file delete, refresh the main screen. Restating what is missing adds nothing. The code keeps doing exactly what it does now, so no behaviour can break. A build plus a quick check that both handlers still gate on the pivot and make the same calls is enough.